The match page no longer matches the reworked player view and display-manager code. Tapping a player during a match passes options that the player view builder no longer takes, and the division rank-up popup at the end of a match is still called the old way. Both paths need to work again, with the same behaviour as before.

The player popup on the match page calls PlayerViewBuilder.BuildAsync with showDivAndLeaguePos, overrideStatOffsets, showApps and normalizeAppsTo. The builder's signature has been reworked: other callers now pass statOffsets, and BuildAsync probably also takes normalizedMp and includeGamesGoalsTransferStats, though I still need to check the exact parameter list. showApps: false maps directly to includeGamesGoalsTransferStats: false, overrideStatOffsets becomes statOffsets, and num6, which is -1.0 unless it is a weekly, non-replay match with flag set, becomes normalizedMp. The old call passed the negation of showDivAndLeaguePos. I have no parameter for it in the new signature, so I'm dropping the argument. I need to confirm the builder now derives division and league position itself, or that leaving it out is acceptable.

At end of match, ShowDivisionRankUpPopupAsync is replaced with TapDivision. I should check that TapDivision exists and is awaitable, and that it still shows the rank-up info before the optional navigation to MatchTabReport. A test should pin down that tapping a player in a weekly match passes num6 through as normalizedMp and hides the games, goals and transfer stats.